When the diagnostics suite runs from a loaded system snapshot rather than live hardware, the main view model should treat the session as read-only. The snapshot-backed services now report their mode under the snapshot name, but this view model still tests for the old "offline" mode, so the checks no longer line up with what those services report. The snapshot-only session must not build a snapshot list or initial comparison. Create, delete, save and open for snapshots must stay disabled. Otherwise users could try to capture or manage snapshots while looking at one.

Today this view model gates its snapshot features on ServiceMode.Offline. During initialisation it builds InitialSnapshotComparison and fetches descriptors from _snapshotsService only when the hardware service is not Offline. The CanExecute methods for create, delete, save and open snapshot each require both _systemService and _hardwareService to be something other than Offline. Create also needs IsDriverLoaded. Delete also refuses the initial snapshot. Save and open need a SelectedSnapshot. The services that answer from a captured snapshot, such as SnapshotSystemService, report ServiceMode.Snapshot. So every one of these comparisons has to name that mode.

I am keeping the logic exactly as it is and only swapping the mode being compared. That means the create, delete, save and open conditions stay the same and initialisation still consults only the hardware service. I considered testing for "not live" in some broader way. But the capture slot view model now defines IsDiagnosticsValid as "not Snapshot" too, and matching that one specific mode keeps the two view models consistent. Near the top of the class there is also a lone statement naming the mode, whose purpose is unclear. It has to follow the rename or it will not compile.

The existing comments still say "offline mode" and "neither service offline". They read acceptably as prose, but the wording differs from the enum now, so they may be worth revisiting. I also need to check that nothing else in the project still refers to ServiceMode.Offline. That includes other view models, XAML bindings or converters, and the other services. I should also confirm how the enum itself is defined now, since the capture slot view model previously compared against None. Any mismatch there would quietly change which sessions count as snapshot sessions.

Tests should cover three cases. With a hardware service in Snapshot mode, Snapshots and InitialSnapshotComparison must stay null. With either service in Snapshot mode, all four CanExecute methods must return false even when a driver is loaded and a non-initial snapshot is selected. With both services live, the existing behaviour must hold, including the refusal to delete the initial snapshot.